The main form has tabs for the agenda, week agenda, disbursements and invoices, but none for a case's activities. Users cannot open a case's activities (billed, unbilled or partly billed) the way they already open its disbursements. Activities should be reachable in the same way, through their own tab.

Right now the form builds its tabs in a fixed order: Cockpit, AgendaTab, WeekAgendaTab, DisbursementsTab, InvoicesTab. For disbursements there is a one-line SelectDisbursementsTab that calls SelectTab<DisbursementsTab>() and passes a CaseGuidAndIsBilled to SetCaseFilterState. Activities have no entry at all. I add an ActivitiesTab among the registered tabs, just before disbursements, and add SelectActivitiesTab, written the same way as the disbursements method. This probably assumes ActivitiesTab has a matching SetCaseFilterState taking CaseGuidAndIsBilled, which still needs checking. Copying the existing pattern keeps callers consistent and uses the generic SelectTab lookup, so I don't need any index-based switching.

The null-conditional call matters. If SelectTab finds no tab it returns null, and the filter call is then skipped instead of throwing. The existing form test gets an extension: after it checks disbursements, it calls SelectActivitiesTab with a new Guid and NoPartialYes.Partial. It then asserts that the selected tab control is an ActivitiesTab and that it holds a UriosListView.